The board builder settings controller does not compile. Its HTTP callbacks check success against a response-state name that the HTTP result type does not define, and other callers elsewhere use other, equally undefined names. Config loading and the save-retry path should build again and decide success the same way as every other HTTP caller.

Two handlers make a success decision. `OnConfigReceived` calls `ParseConfig` on the response string when `result.ResponseState` equals `ResponseState.Success`. The retry handler calls `GetConfig` again when `result.State` equals `ResponseState.Success`, and otherwise shows a `MessageBox` with `MsgUnableSaveFile`. Other callers compare against `HttpResult.State.OK`, `HttpResult.State.Success`, `HttpResultState.Ok` or `HttpResponseStates.Completed`. The common target in the related work is the nested `HttpResult.ResponseStatesEnum.OK`, so I point both comparisons here at that.

I am not adding an alias for the old names, because that would keep the scattered spellings alive. The retry handler reads `result.State`, not `ResponseState`, and I leave that member as it is. It still needs a look to confirm it exists on `HttpResult` and holds the same enum. I also drop the `using` directives for the Logger and Unsafe helpers and the Melteria LogType, LogProvider.Enum and LogProvider.Settings namespaces. They look unused, but I have to confirm nothing in the file still depends on them.

A test should check three things: an OK result reaches `ParseConfig` and a non-OK one does not; on the retry path OK calls `GetConfig` again; and any other state shows the error prompt.